In the networked Marbles scene, each machine should play only its own single pair of glasses. Today that scene is laid out for two local players, and its players, who are created by the server sync, get no start screen at all. That makes the networked game behave differently from the local one. The networked race should also show a start screen once the local player exists, and a key press should close it, as in local play.

Right now `MarblesScene(bool startScreens)` always sets `MultiglassesLobby.desiredPlayerCount = 2`. `MarblesNetworked` passes false, so its rigs get no start screen FSM. The comment gives the reason: the server sync makes those players, and `TIFSM` runs `InitStateMachine` from `Start`. That probably fires before a synced player's controller is registered, so the states cannot fetch it. Special-casing the networked rigs only hides that ordering problem. I want to fix the ordering instead. `TIFSM` should initialise on `PostAwake`, which the spawn sends once the player controller is registered. Every rig can then carry the start and end screen FSMs, and `MarbleRig` loses its flag. The scene parameter then means only "networked", and it picks a desired player count of 1 or 2. Local `Marbles` passes false and `MarblesNetworked` passes true. Other `TIFSM` subclasses that override `Start`, or that get `Update` calls before `PostAwake` arrives, still need a look.

The networked test should connect only `PlayerIndex.One`. After 4.5 seconds it checks that `StartScreen` is active in the hierarchy, which shows the FSM came up after the sync made the controller. Then it presses Return and runs 3 more seconds. The existing checks on the coin and spinner network views, the clock range and the "P1 Coins: Coins: 2" text should still hold. It should then press F12, expect "P1 Coins Total: 3\n" in the output, and confirm that no "exception" was logged anywhere.